In the main form's paint handler, the StringFormat used to center node text is disposed only by a call at the end of the method. If drawing throws partway through, that GDI+ object is never released. Since repainting happens constantly, this can leak resources. It should be released on every exit path.

F_MAIN_Paint creates a StringFormat named center, sets its Alignment and LineAlignment to Center, and then draws each NODE inside a using block that owns the Cambria font scaled by zoom. Each node gets a box, and for any node whose parent is not -1 it calls line.drawline_. The font is already protected by its using block. The StringFormat, though, is freed only by the explicit center.Dispose() after that block. If anything inside the loop throws, for example a bad parent index into NODE or a GDI error, that call is skipped.

A try/finally would work, but the font already uses a using statement. Stacking a second using for the StringFormat on the same block matches that pattern and removes the manual Dispose. The alignment assignments move inside the block because center is only in scope there. Drawing behaviour and text placement stay the same. There is nothing practical to unit-test beyond checking that rendering still centers text as before.